The InnovApps feedback consumer reports a stale last-post date. After it records a new post, reading LastPostDate in the same process still returns the first value it loaded. Its POST requests also send a Content-Type header that declares the encoding in a form HTTP parsers do not recognise. Reads should reflect the latest write, and the header should state UTF-8 correctly.

Today the LastPostDate setter writes the value to the registry under HKLM in round-trip "o" format with the invariant culture. It never touches _lastPostDate, and its comment openly says it does not refresh the cache. So once the getter has loaded and cached a date, later reads in the same process keep returning that first value, even though the registry holds a newer one. I am assigning _lastPostDate = value right after the Write call and correcting the comment. I prefer this to clearing the cache, because clearing would force the next read back through the registry parse, and the value is already in hand. The Omniture consumer has the same setter, so it gets the same fix, and its getter comment about the stale cache needs updating too.

REQUEST_CONTENT_TYPE currently reads "text/xml; encoding='utf-8'". That is not a valid media-type parameter, so servers probably ignore the charset. I am changing it to "text/xml; charset=utf-8" in both consumers. A test should write LastPostDate after a first read and check that the next read returns the new value. It should also check the header string that requests send.